When a weight is added or edited in the other unit system, the profile keeps its old units even though its height now follows the new record. The profile then reports that height in the wrong units. This shows up in the BMI table and when the next entry is prefilled. The profile's units should follow the latest record, just as its height already does.

After a record is added, and likewise after one is updated by date, the save handler copies `_DataFile.LastRecord.Height` into `_DataFile.Profile.Height` and then writes the file. `Profile.Units` is never touched. Suppose a Metric profile gets a record entered in Imperial. The profile then holds an inch value labelled as metric. Anything reading the profile, such as the BMI lookup or the height prefilled on the next add, probably misreads it. I could convert the height back into the profile's units instead, but the height already comes straight from the last record. Carrying the record's units along with it is the consistent fix, and it needs no conversion code.

I set `Profile.Units` from `LastRecord` in both branches, right next to the height assignment. `LastRecord` can't be null there because a record was just added or updated. If the record being edited isn't the latest, the profile follows whatever record is latest, which matches how height is handled now. The tests should pin down three things. Adding an Imperial record to a Metric profile gives the expected BMI row. The next add form shows the height in inches. Editing a record onto another's date and switching it to Imperial writes "I" to the profile line in the saved file.